Moving an IA design solution from the cluster into a component does not work properly. It is filed in the component as an ordinary design solution and is not removed from the cluster's IA list. After the editor places a new element in the view, the IADS tab is not refreshed. A description typed for a design solution is lost once another entry is selected. IA solutions should go to the right place, the view should stay current, and descriptions should be kept.

In the switch on ceType, DSType.IADS falls through to the same code as IAIBDS. It calls AddDS on the chosen component, deletes each entry of b.arrayParameters from the model, and then calls activeCluster.DeleteDS(b). Every other type in that switch gets its own add and delete pair, as IFDS does with AddIFDS. So an IA solution ends up in the component's general list and stays in the cluster's IA collection. I will give IADS its own case that calls AddIADS and DeleteIA and deletes the parameters the same way. The local array needs a new name, such as parArray4, because all case sections of a C# switch share one scope and parArray is already declared. Where newA gets its position and the panel is refreshed, the call to RefreshIATab should probably be RefreshIADSTab, so the tab that lists those elements is the one rebuilt.

For descriptions, the DS refresh now fills rtbDSDescription from arrayDS[index].description. I will add rtbDSDescription_TextChanged, which writes the text back to the selected entry. It is guarded on lvDS having a selection and uses SelectedIndices[0], which assumes lvDS rows follow arrayDS order. When the refresh sets the text, the handler only writes back the same value. The hookup of the event handler still needs a look. Tests should check that a moved IADS shows up in the component's IA collection, leaves the cluster's, and has its parameters deleted from the model. They should also check that a typed description is still there after switching to another DS and back.